Some App code reads awkwardly. In ShowInstallWelcomeAsync, the variable holding the chosen window is called windowProvider, and its content is called provider, names that say nothing about what they hold. Where the control center window is created, a local copy of the module manager adds nothing. I want clearer names and less noise, with behaviour left exactly as it is.

ShowInstallWelcomeAsync picks _controlCenterWindow, or else _loginWindow cast to Window. It takes that window's Content as a FrameworkElement, reads its XamlRoot, and returns early if the root is null. The names windowProvider and provider suggest some provider abstraction, but they are just a window and its content. I'll rename them window and content. The null-conditional chain and the early return keep the same meaning, so a missing window or non-FrameworkElement content still skips the dialog. A later lambda in the launch path declares its own local named window. That is a different method, so the new name doesn't clash, but I'll check the compiler agrees.

In the control center path, moduleManager is only _moduleManager! copied into a local and used once, in the ControlCenterWindow constructor. Passing _moduleManager! inline gives the same argument, so I'll drop the local. It's worth checking that nothing later in that method still refers to it. No behaviour changes, so a build plus the existing startup and welcome-dialog paths is enough. There is nothing new to test.